In the Solution Importer form, the UI can get stuck disabled. If the solution folder cannot be located, the CRM server group and the solution details group stay greyed out. After a connection attempt ends, successfully or not, the CRM server group also stays disabled. Clicking Connect while the form is invalid leaves the Connect button disabled with no way to retry. Users need to be able to correct their input and try again.

Right now btnConnectToCRM_Click disables btnConnectToCRM before it calls IsFormValid(). When validation fails, nothing turns the button back on, so the user cannot retry. I'm moving the disable inside the valid branch, so the button is only disabled once the form has passed validation. For the same reason, when the solution folder is missing, the else branch only shows a MessageBox. It leaves groupCRMServer and groupBoxSolutionDetails disabled, even though something earlier in that flow probably disabled them. I'm re-enabling both groups there.

The success handler and the failure handler already re-enable btnConnectToCRM. The success handler also re-enables groupBoxSolutionDetails. Neither handler restores groupCRMServer, which I expect is disabled while the worker runs. I'm adding that to both handlers. I still need to confirm where groupCRMServer gets disabled, to check that these are the only paths back. A test should pin down three cases: an invalid form leaves Connect enabled, a missing folder re-enables both groups, and both the success and failure completions re-enable the server group.